In the library master form, the category and subject dropdowns offer each other's suggestions. The category box lists existing subjects and the subject box lists existing categories. That makes it easy to enter books with the wrong classification. Each box should suggest only its own field's values.

The method that fills the autocomplete combos calls Functions.Fill_Combo_Distict for each text box. It passes the LibraryBooks table and the column to read distinct values from. Most pairs match: author, publisher, place and edition all read their own columns. The two classification boxes are crossed. txt_CatgName is filled from LibraryEntities.Subject and txt_Subject from LibraryEntities.Category. Users picking a category see subject names, and the other way round.

The fix is to swap the column arguments on those two calls so each control reads its own field. I'm not renaming controls or touching save logic. The save path still needs a look to confirm it writes txt_CatgName to Category and txt_Subject to Subject. If it has the same swap, records already stored may be crossed too. txt_CourseName reading ReferenceMode looks odd, but it may be intended, so I'll leave it. A test should load books with distinct category and subject values and check that each combo lists only its own column's values.